The loop counters in the heat map code and the display mode code have names that don't say what they count. One is `Another`, another is `AL`, and `AL` is also the name of an unrelated array of scene objects. This makes the vertex blending and material-assignment loops harder to follow. The loops should read clearly, and their behaviour must stay exactly the same.

In HeatMap, the per-vertex loops go over the layer weights. The first sums `Vertexes[Loop].Layers` across `Points.Length`. The second runs to `Points.Length + 1`, so the last slot is the ambient layer and is weighted by `Ambient` rather than by a point's `Value`. Both index with a counter called `Another`, which hides that it is a layer index. I'm renaming it `Layer` in both places. That matches `Layers[...]`, and the bound and the `Layer < Points.Length` test for the ambient slot then read naturally. This is a pure rename with no shadowing: `Layer` is scoped to each for loop and the outer index stays `Loop`. The bounds, the zero-weight skips and the arithmetic stay the same.

The same cleanup goes into DisplayModeBase. There, `AL` and `AM` index the filled `Material[]` arrays, and `AL` is also the name of the `GameObject[]` from `FindObjectsOfType`. The material loop counters become `j` and the array becomes `All`, so one name no longer means two things. Any later uses of that array in the method probably need renaming too, so I'll check. No new test is needed for this. Existing heat map output and material swaps should behave exactly as before, and the project should compile cleanly.